In the BACnet notification class editor, edits can be lost or saved to the wrong place. Changing the destination port marks the notification class as modified instead of the destination. Changing priority 1 is not tracked at all. Switching destinations discards unsaved destination edits, and leaving a notification class with pending edits can drop them. The context menus for ACK-required and valid-days also stay out of sync with their numeric fields after those fields are set. Every edit should mark the right object as dirty, be kept when the user changes selection, and keep those menus consistent.

The form tracks unsaved work with two flags. `needSaveNC` covers notification class fields and `needSaveDest` covers the selected destination. `ControlTextChanged` sets `needSaveNC`, and its comment says it is wired to tb_NCName, tb_ackRequired, nb_priority2, nb_priority3 and nb_destPort. nb_destPort is a destination property, so wiring it there dirties the wrong object. nb_priority1 has no ValueChanged handler at all, so priority 1 edits never mark anything dirty. I'll move nb_destPort to `TextChangedDestination`, which I expect sets `needSaveDest`; that still needs a quick check. I'll give nb_priority1 the `ControlTextChanged` handler, and I'll update the comment to match the new wiring.

The selection handlers have a real bug. When `needSaveDest` is true, the code calls `LoadDestinationConfiguration(lb_destContained.SelectedIndex)`. That reloads the new selection and throws away the pending edits instead of saving them. The correct call is `SaveCurrentDestSelection(currentSelectedDest)`, which saves the destination that was being edited, not the newly selected one. In the other handler, after restoring `lb_destContained.SelectedIndex`, `LoadNCConfiguration` runs without checking `needSaveNC`. I'll call `SaveCurrentNCSelection(currentSelectedNC)` first when the flag is set, so the reload cannot overwrite dirty NC fields. Both calls depend on `currentSelectedDest` and `currentSelectedNC` still pointing at the previous item at that point. I need to check that they are updated only after the save.

The routines that rebuild the bit strings and write tb_ackRequired and tb_destValidDays leave the context menu checks stale. After setting the text, I'll call `SetACKContextMenuElements` and `SetValidDaysContextMenuElements` with the same parsed value. I should check whether those setters raise click events that rewrite the text, because that could cause a loop. Setting the text already dirties the right flag through the existing handlers, so the menu sync adds no extra dirtiness.

A test should edit the destination port and confirm that only the destination flag is set. It should edit priority 1 and confirm the NC flag is set. It should switch destinations after an edit and confirm the old destination kept the new value. It should switch NCs with pending changes and confirm they persist. After toggling an ACK or valid-day bit, the menu checks should match the number shown in the field.